Where the data reader computes the start and end ClockDate bounds for its queries, it wraps each Gf.Date_2_Int result in an extra integer conversion. That conversion adds noise, suggests the helper returns something other than an integer, and hides what the code is actually doing. The bounds should be assigned directly, with the same values as before.

In two places, iS_ClockDate and iE_ClockDate are set from Gf.Date_2_Int with System.Convert.ToInt32 around it. One pair covers the nowLastDate to nowTodayStartDate window before the main query. The other covers the window from fourteen days ago to now, before the #temp build. The comment already says both bounds go through Gf.Date_2_Int so they compare against the integer ClockDate column. So the conversion looks redundant. It also misleads a reader into thinking Date_2_Int returns a string, double or object. I'll assign the result straight to the int locals.

This only works if Date_2_Int's return type can be assigned to an int without a cast. I still need to check its signature. If it returns int, the values stay exactly the same. If it returns a wider or non-numeric type, removing the call would fail to compile, or would drop a parse step the code relies on. The queries and the 14-day window stay as they are. A test should pin down that, for fixed dates, both bounds keep the integer values the old code produced.